Damage-over-time effects currently heal cars when they should hurt them. A positive DPS entry adds health each frame. A positive DPS should drain health instead, the same way the direct-damage calls do. Burning and other lingering effects need to damage the car rather than repair it.

Each frame, the DPS loop in this health component walks the entries from last to first. For each one it computes damage as DPS times Time.deltaTime and passes that value straight into AddDelta, together with the position, FromCar and HitByType. Its comment even says a positive dps heals. The TakeDamage paths subtract their amount, and CarScript.BlowUpCar calls AddDelta with -Health. So AddDelta treats a negative value as damage, and these ticks run the wrong way. The fix is to negate the amount passed to AddDelta and reword the comment.

I'm keeping the sign convention of AddDelta rather than changing it. Other callers, such as BlowUpCar, already depend on negative meaning damage. Flipping the sign at the call site is the smallest consistent fix. I should still check where DPS entries are created, to confirm they pass positive values. If any spawner was negating them to work around this bug, it now needs to stop. A test should show that a positive DPS entry lowers health by about DPS times delta per frame and keeps the source car attributed.